When a night window crosses midnight (for example 18:00 to 02:00), openings made after midnight are classified wrongly. An opening at 01:00 on the 11th should belong to the window that started at 18:00 on the 10th and come back as "N". Today it falls outside the window and comes back as "D", so after-midnight openings are misreported.

Right now, once horaInicial and horaFinal are built on the opening's date, any window whose end comes before its start has one day added to horaFinal. That covers the evening part of the window. It fails for openings in the early hours. For an opening at 01:00 on the 11th, the window becomes 18:00 on the 11th to 02:00 on the 12th, so the inclusive range check rejects it and the result is "D". The window should be anchored on the night the opening actually falls in.

The fix is to decide which night the opening belongs to. If data_hora_abertura is at or before horaFinal on the same date, the opening is the tail of the previous evening's window, so I move horaInicial back one day. Otherwise I keep moving horaFinal forward as now. The range check stays as it is, with both ends inclusive. An opening exactly at the end time, 02:00, is covered by the <= and so stays "N". Openings between the end and the start, such as 10:00, land in the else branch and still return "D". Windows that don't cross midnight are untouched. Tests should check 01:00, 02:00, 02:01, 18:00, 23:59 and a midday time, all against an 18:00–02:00 window.